When a Limit is set on an HTTP-watched file, polling misbehaves once the file is larger than Limit. Every poll then returns the file's last Limit bytes, even if only a few bytes were appended, so lines are repeated. Only new content should come back, cut down to the last Limit bytes only when more than Limit bytes were added since the last read. Later polls should then resume from the true end of the file.

Today, with Limit above zero, GetLatest sends a HEAD request to learn the total size. It sets startingValue to size minus Limit whenever that size exceeds Limit, and ignores ContentLength, the offset already returned. After the first read of a large file, every later poll asks for the tail range again instead of resuming from ContentLength. Small appends therefore bring back old text along with the new. The check has to compare growth, not size: only when contentLengthLimit minus ContentLength is greater than Limit should the range jump to size minus Limit. For example, with an offset of 1000, a size of 1500 and Limit 100, the range starts at 1400. Smaller growth falls through to the existing resume-from-offset range.

The offset update must change too. After a tail jump, ContentLength should become the end of the file, not the old offset plus a length. When startingValue is set, I assign contentLengthLimit directly. Otherwise I keep the existing add. I still need to confirm what contentLengthLimit holds after the GET on each path. The comments get updated to match. A test with Limit 4 should pin three cases: an append shorter than the limit comes back whole, a longer append comes back as its last four bytes, and the next small append returns only itself, which proves the offset landed at the end.